The Valentine's gift popup is supposed to appear only on the actual day, but today it follows a shiftable in-game clock, so it can open on other days. It should go by the device's own local date, so the gift is offered only on that day.

Right now `SpecialValentinesDayManager` compares the year, day and month of `valentinesDay` against `DateTimeCheat.Now`. That clock can be offset, probably through the day offset stored under `DateTimeCheat.DAYS_KEY` in PlayerPrefs. The comment above the check promises the local day, so the offset is what lets the popup show on the wrong day. I'll compare against `DateTime.Now` instead. That matches the comment and keeps the three chained checks and the `SeasonGift <= 1` guard as they are. I'd rather not leave the cheat in place behind some condition. The cheat clock itself may still be used elsewhere, and that needs a look.

The store test has to change with it. It can no longer open the popup by writing a day offset. `valentinesDay` is probably 14 February 2014, which is long past, so after `OnServerSync` the test should assert the popup stays shut. It should then activate the popup directly, as the window manager would on the day. After that it should still check that tapping collect saves `season_gift` as 2, shows `giftPanel`, and flushes to the server, with no flush when a level is loading soon. The re-sync check that followed collect goes away, and the test name should reflect the new flow.